When a user cancels the Excel or PDF save dialog in the CRM module, the export still runs and typically ends in an error message. Cancelling should simply do nothing. The same flaw appears in other export buttons across the application, and all of them should behave consistently.

Both export handlers in this CRM form create a SaveFileDialog, call ShowDialog and ignore its result, and only then set Title. They guard the export with FileName != null. FileName is probably never null; after a cancel it is likely an empty string, so the guard passes and the export is attempted with no path. That probably ends in the catch block and an error message. Setting Title after the dialog has already been shown also means the user never sees that title.

I will check the return value instead: if ShowDialog() == DialogResult.OK. That covers cancel and closing the window. It also moves the only ShowDialog call after Title is set. Checking string.IsNullOrEmpty(FileName) would also work, but testing the dialog result is the standard idiom. Many other forms repeat the same pattern and need the same fix. Any stale comments that describe the cancel-then-catch behavior should be removed as well. A test should confirm that cancelling triggers no export and shows no error, and that OK still writes the file.